Several methods on the Crewing API client interface are declared as returning `Task<object>`. The endpoints behind them actually return a plain boolean, a string, or an `UpdateResponse<bool>` envelope. Because the client says `object`, every caller has to cast or re-deserialize the result itself, and a mismatch between what a caller expects and what the service sends only shows up at run time. The interface should declare the real return type of each of these endpoints, and its implementation should match. Callers then get a typed result and the compiler catches misuse.

The Crewing API interface declares roughly twenty operations that return `Task<object>`. Examples are AddCrewInWorkingList, CanPublishOptimiser, DeleteCrewDocumentScanned, PublishOptimiserResult, RunPlanningOptimisation, SaveCrewMedicalHistoryDetail and SaveWagescaleHeaderAndPayItemDetails. The implementing client passes `object` as the response type to `PostAsJSon` or `Get`, so the JSON comes back untyped. Nearby methods such as CheckContractDescriptionExists and DeleteCrewFormalWarning already return `Task<bool>`. That suggests the `object` signatures are simply untyped leftovers, not a deliberate choice.

For each method I need to know what the server really returns. Most of these are save, delete, copy or publish actions, and CanPublishOptimiser is a yes/no check. Those return a bare `bool`, so they become `Task<bool>`. RunPlanningOptimisation returns a string, which is probably an identifier or a message, so it becomes `Task<string>`. Two methods, SaveCrewMedicalHistoryDetail and SaveCrewTrainingNeedDetail, return the `UpdateResponse<bool>` envelope. That type is already used elsewhere in these services, for example DeleteHotelDefect and DeleteHDMComponent, so I'll type those two as `Task<UpdateResponse<bool>>`. I also need to check that this interface file imports the namespace that holds `UpdateResponse`.

One tempting shortcut is to change every one of these to `Task<bool>` for consistency. I won't do that. If the server sends an envelope object and the client tries to deserialize it as `bool`, it will fail, or it will silently produce the wrong value, depending on the serializer. Each type has to follow the actual controller signature. The same reasoning runs the other way in the Hotel Defect Manager web service. There DeleteHDMComponent currently claims to return `UpdateResponse<bool>`, but the endpoint returns a plain bool. I'll correct that to `Task<bool>` and drop its now-unused `EvraTo.DataServices.Shared.Contracts` import. In the same pass I'll fix a few related methods in other clients to their real types: CopyHMMComponentDetails, DeleteInspectionFindingDetail, CheckEUMRVReportExists and SaveMeasuringEquipment.

Interface and implementation must change together. For each method, the generic argument to `PostAsJSon` or `Get` has to match the new return type. Otherwise the code won't compile, or worse, it will compile with a mismatched cast. Some of the GET-based methods, such as DeleteCrewMarlinsTestDetail and SavePortCrewChangeCostDetails, also need their `Get<object>` calls switched to `Get<bool>`. Callers that currently cast the result, for instance `(bool)result` or something like `Convert.ToBoolean(result)`, will need updating. Callers that assign the result to `object` will keep compiling, but their casts become redundant and should probably be cleaned up. I still need to search the solution for every use of these methods.

There are edge cases. An endpoint may return an empty body or `null` on failure. With `object` that came through as null, but with `bool` it will become `false` or throw, depending on how `PostAsJSon` handles it. I need to look at that helper's behaviour for value types. A string result may come back JSON-quoted, and deserializing into `string` should unwrap it correctly, whereas the `object` path may have handed back a token.

Tests should pin down the deserialization for each shape. A stubbed HTTP response of `true` should yield `true` from a bool method such as CanPublishOptimiser. A JSON string should yield the plain string from RunPlanningOptimisation. An envelope payload should populate `UpdateResponse<bool>` correctly for SaveCrewMedicalHistoryDetail. A further test should confirm that DeleteHDMComponent now accepts a bare bool body.